The download event handlers in UnibillController use throwaway parameter names such as arg1, arg2 and obj. The names say nothing about what each argument holds, and they clash with the nearby handler, which uses item. Rename them so the handlers read clearly and consistently.

The handlers wired to Unibiller's download events name their lambda parameters inconsistently. The progress handler already uses item. The failure handler takes (PurchasableItem arg1, string arg2) and logs arg2 with Debug.LogError. The completion handler for onDownloadCompletedEventString takes (PurchasableItem obj, string dir) and logs obj.name before enumerating the files in dir. The names arg1, arg2 and obj look like defaults and hide what the failure string and the item actually are.

I'll rename the failure handler's parameters to item and error, and the completion handler's obj to item, keeping dir. I'll also update each use inside the bodies so the log calls keep printing the same values. This is a rename of lambda parameters only. It changes no behaviour and no event signatures, so no other code needs to change. A test would only need to confirm that the failure log still prints the error string and the completion log still prints the item's name.